The client code still uses the old product namespace root, Elvizo.IXNEDEX, in its namespace declarations and using directives. The product's namespace root is now Elvizo.ESD. The dataflow editing context state class, DataflowEditingContextState, and its neighbours should sit under Elvizo.ESD.Common.Applications.Dataflows.Editing and reference their dependencies under Elvizo.ESD. This keeps the solution building consistently after the rename and avoids a mix of old and new names.

In this file the namespace is currently declared as Elvizo.IXNEDEX.Common.Applications.Dataflows.Editing. Every project using directive points at an IXNEDEX sub-namespace: ApplicationShell.Events.Framework, ClientInterfaces, Controls.Canvas, Dataflows and its BuiltIns, Events and Reports, and the Common.Applications editing namespaces. Other projects are being moved to the Elvizo.ESD root at the same time. Once they are, these usings stop resolving and the file no longer compiles. So I rename mechanically: every IXNEDEX segment becomes ESD, the sub-namespace path after it stays the same, and the System and log4net usings are untouched. I prefer a straight rename to aliases or shim namespaces, because shims would leave two names for one thing.

Other files need the same treatment, and they have a few less obvious spots. Partially qualified references such as IXNEDEX.SAL.DataTypes.StageDescriptor need changing, as do fully qualified Elvizo.IXNEDEX.Dataflows.Dataflow fields, the DataflowDefinition alias, and string literals like the "Elvizo.IXNEDEX.WebServiceProxies.Dataflow" name passed to ConvertToWS. Strings and configuration probably need a search beyond the compiler, because Spring config type names won't fail at build time. The check is that the solution builds and that nothing referencing IXNEDEX remains, including in config files and resolved type-name strings.